When a survey has more than one survey scheme, the DXF export joins every scheme's points into a single dashed polyline. That draws a spurious segment from the last point of one scheme to the first point of the next. The drawing then does not match the map, which shows each scheme as its own line. Each survey scheme should be exported as a separate polyline, on the same layer and with the same colour and dashed linetype. A scheme with no points should still produce nothing.

Today the export builds one DxfPolyline2D before the loop over dati.DatiElaborazione.SchemaRilievo. It sets that polyline's layer to lyrSchemaRilievo, its colour from Geometry.ColorSchemaRilievo and its linetype to lsDashed. Every scheme's points are then appended as vertices, and after the loop the polyline is added to the model once, provided it has any vertices. With two or more schemes, the vertices run straight from one scheme into the next. That joining segment belongs to no scheme, and the map layer does not draw it.

The fix is to move the polyline's creation, its properties and the vertex-count check inside the loop. Each scheme then gets its own entity and is added only if it has vertices, so an empty scheme still writes nothing. I could try to break one polyline into pieces, but a 2D polyline has no way to lift the pen between vertices. Emitting each pair of points as a separate line would drop the grouping that the import and the map rely on. One polyline per scheme matches what the map already shows. Layer, colour and linetype stay exactly as they are, and I am not touching the lookup of points by name here.

The round-trip test should pin this down. It should add a second scheme to the sample survey, export it, and read the DXF back in. The DxfLine layer should then hold one more shape than with a single scheme, which proves the schemes arrive as separate lines. The DxfPoly count in the same test needs to be updated for the extra points as well.